The product edit code that builds framed previews no longer compiles against the current Magick.NET package, because the alpha-channel call names an enum that is no longer there. The frame preview rendering should build and behave as before, with corners still becoming transparent.

When building the moulding strip, the code enables an alpha channel on tempImage2 so that the corner triangles can later become transparent. It does this by passing ImageMagick.AlphaOption.Set. The Crop call next to it already takes uint sizes, which suggests the project uses a newer Magick.NET, where that enum is probably named AlphaAction. The fix is to switch to ImageMagick.AlphaAction.Set. The meaning is the same, so I don't need to rework how transparency is produced. The file also imports HarfBuzzSharp. Nothing here seems to use it, and it could probably cause name clashes, so I'll drop it.

Other places that call Alpha or use the old enum name probably need the same rename, and I should search for them. A useful check is that the built frame strip still has an alpha channel and that its corner pixels come out fully transparent after cropping.